Opening a mission from an object's mission list crashes when that mission has no time link to the current object, because the code tries to read a link's start date that doesn't exist. Instead it should open the mission and keep the time shown.

When a mission item is chosen, the code builds objID from the current object: objString for a solar object, or the type-id key for a sky object. It then sets TimeManager.Instance.JD to the startJD of the first entry in item.tagLinks whose objID matches. FirstOrDefault returns null when nothing matches, so reading startJD throws, and the rest never runs. That rest is switching off orrery mode and selecting the mission. The existing comment already admits this.

I'll keep the lookup in a local and set JD only when a link is found. I'll leave the orrery switch and the selection running either way, so the mission still opens and the clock keeps its current date. I'm choosing this over throwing or skipping the whole action because the mission itself is still valid. A test should open a mission whose tagLinks lack the object's key. It should check that no exception is thrown, that JD is unchanged and that SelectedObject is the mission. A second case with a matching link should check that JD becomes that link's startJD.